The chart drawing code has a couple of local variables with meaningless names: a loop variable called columnLines1 and a saved graphics state called fz. These make the drawing logic harder to follow. They should get descriptive names, and what gets drawn must not change.

In the chart drawing routine, the loop that finds the first non-empty list in lines names its item columnLines1. The trailing "1" suggests a second variable that does not exist. Further down, the code saves the graphics state into fz before rotating the text -90 degrees for the margin labels, then restores it after updating prev. Neither name tells a reader what the variable holds. I'll rename the loop variable to columnLines and the saved state to beforeRotation, so the Save/Restore pair reads as "undo the rotation."

This is a pure rename. Both variables are local, so only their own scopes need edits. I should check that no other columnLines is already declared in an enclosing scope, because that would clash with the loop variable. Other files are getting the same kind of cleanup. No new behaviour needs testing. A quick visual check that the rotated axis labels and the line plotting look the same as before is enough, along with confirming the build still compiles.